In the settings panel, the cache's disk usage line reads badly: the label and the size run together with no colon and no space between them. It should read as the label, a colon, and then the size with a visible gap, so users can tell the two apart.

The settings panel shows the cache's disk use as a row: a `diskUsageText` TextBlock inside a StackPanel, followed by the element that shows the size. Today the label probably holds the bare localized `DiskUsage` resource string. The size element probably sits flush against the label's right edge, so the row reads as one word. I want the label to read as the resource string with a colon appended. I also want the size element to get horizontal spacing, through the StackPanel's spacing or a margin. Folding everything into one formatted string would also fix the look. I'd rather keep the label and the size as separate controls, because the size is probably bound and updated on its own. I'll append the colon in code rather than editing the resource, so any other place that uses `DiskUsage` keeps reading as it does now.

The existing main-screen test already opens the settings panel and waits until it has height. There I can look up `diskUsageText` and its parent row. I'll assert that the text equals the resource string plus ":". I'll also assert that the second child's `Bounds.X` is strictly greater than the label's `Bounds.Right`, which fixes a real gap rather than mere adjacency. These checks have to run before the cancel command hides the panel, while layout is still valid.